Three problems show up in the disk scan and bootable-USB workers. On large disks the scan's sector position is held in 32-bit counters, so it wraps and the scan reads the wrong sectors. When the image download fails or is cancelled, the USB preparation carries on and works on the drive anyway; it should stop, leave the drive untouched and report failure. The syslinux step also breaks whenever the process's current directory is not the application folder.

In the scan worker, the loop index `i` and `sector_no` are `uint`, and each pass adds `(uint)(SECT_NUM * (long)step)`. The step is computed in `long`, but the cast and the counters truncate it, so once the position passes the `uint` range it wraps back to low sectors. The overflow only shows on disks with more sectors than that, which is why smaller drives scan correctly. I'll widen both variables and the cast to `ulong`. That matches `BUFF_SIZE`, which is already `ulong`. Whatever `sector_no` is passed to, and the loop bound, still need a look to confirm they take 64-bit values.

In the download worker, the code starts `DownloadFileAsync` and polls `webClient.IsBusy` every 3000 ms. It then goes straight on to report progress and prepare the drive, with no check on whether the file arrived. `IsBusy` can also turn false before `DownloadFileCompleted` has run, so it is not a reliable signal that the outcome is known. I'll capture the completion `AsyncCompletedEventArgs` with an extra handler and keep waiting until it is set. If it reports `Error` or `Cancelled`, I'll set `e.Result = false` and return before anything touches the USB drive. The existing `DownloadFileCompleted` handler stays as it is. The empty `AwsUrl` early return happens before the download starts, so the new wait never hangs there.

The syslinux launch builds its path from `Directory.GetCurrentDirectory()`, which depends on how the app was started. The method already has a `directory` value, probably the application's own folder, and I'll use that instead.

Tests should check three things. A failed or cancelled download must give a false result with no drive work. Sector offsets must keep growing past the 32-bit range without wrapping. The syslinux path must not depend on the current directory.